When the application starts, it shows no project, and the user has to open the last one again by hand each time. At startup it should reopen the last stored connection automatically, and open nothing if none is stored.

Right now the main form hooks only FormClosing in its designer setup. Nothing runs at load time, so a project opens only through the menu handlers such as openAProjectToolStripMenuItem_Click. I want a Load handler that calls OpenProject(null) and then InitViews(). I'm assuming OpenProject with a null argument falls back to the last stored connection and does nothing when none exists. That needs checking in OpenProject itself, along with whether it already refreshes the views. If it does, the extra InitViews call is probably harmless but redundant.

I'm using Load rather than the constructor so that the form and its controls are fully built before any connection work or view setup happens. The handler is wired in InitializeComponent next to FormClosing, which keeps it consistent with the existing wiring. A test should cover two cases: a stored connection is reopened on start, and with no stored connection, startup leaves no project open and shows no error.